The slicing code carries state that nothing in the program uses. The engine-summary parser still tracks print time in seconds and filament volumes for each extruder, and the host log keeps an in-memory line buffer and a per-line event beside the log file. This dead weight should go, keeping only the human-readable print time, the filament-used text, and file logging.

At present InfoFromSlicer.Parse checks each engine line against several patterns and fills PrintTimeSeconds, PrintTime, Filament, Filament2 and FilamentUsed. Only the readable PrintTime and the FilamentUsed text appear to feed anything the user sees, such as the "Print time: 0h ..." status text. HostConnection keeps up to 5000 lines in a locked list, raises LineAdded for each one, and writes a line to the log file only when its level is 4 or higher. I am dropping the unused numeric parsing and the in-memory buffer. I am not rewiring them to some consumer, because nothing needs them. From now on, every logged line goes to WLog. I am also making NozzleJson private. All of this still needs a check that no other code reads the removed members.

In the tests, the slicing integration test can no longer assert against Main.conn.lines, so that assertion goes. EngineSummaryLinesParse should now check only PrintTime and FilamentUsed. The line-based check that print time was logged has no replacement. The parser test's input should still contain the lines that are now unhandled, such as "Print time (s):" and "Filament (mm^3):", plus an unrelated header line like ";FLAVOR:Marlin". That shows Parse ignores those lines without throwing and without changing the values it keeps.